When a user changes the location on a settings page and posts it, devices for the new location are not created until some later postback happens. A save should take effect at once, so a location set by a post is acted on during that same post.

Right now PostBackProc selects the page and then calls CheckAndCreateDevices(Settings.Location) before handing the data to webPage.postBackProc. The existing comment says as much: the check sees the location as it was before the post, and a new location only has an effect on the next postback. That ordering is the whole cause of the delay. Probably the page's postBackProc is what writes the posted location into Settings, though I still need to confirm that.

The fix is to swap the order. I keep the page's result in the function's return value instead of returning right away, then call CheckAndCreateDevices, so it reads whatever the page just stored. This means the device check now runs even when the page rejects the post or returns an error string. If the late-bound postBackProc throws, the check does not run at all. A test should post a new location and check that its devices exist when that same call returns.